The guild feast trial test has the rule backwards. It has a plain member open the feast and states that the leader may not. The game's rule is the reverse: the leader opens the feast for 100 diamonds, and members who join afterwards claim it as guests. The test should check that rule: the leader pays, and a later member sees "Claim" and gains 30 stamina.

Separately, nothing covers the mysterious invader that a stage sweep can turn up. A test is wanted for the whole path: the invasion dialog shows the invader's level and full blood, the challenge loads the invasion battle with the right monsters, and a lost ending is answered as a loss.

Today the feast test founds a guild as Sun Jian, then moves into the city as Lu Su with 50000 gold. It reads the count of item 105 and has Lu Su join the guild. Lu Su then opens the feast: the popup "Open the feast for 100 diamonds?" is confirmed, the label turns to "Claim", and Lu Su's diamonds drop by 100. A second tap on the popup's button2 follows, and then the claim, which waits for "Claimed" and checks stamina plus 30. The opener and the payer are the wrong player. The comment says outright that the leader may not open the feast.

I'll reorder the setup so the founder acts while still on the guild screen that founding leaves open. The founder taps the feast button, opens the feast, confirms the popup and waits for "Claim". Then I check that the founder's own diamonds dropped by 100. Only after that do I bring in Lu Su. The item-105 count and the stamina baseline have to be read after switching to Lu Su, because they belong to whoever is logged in. Lu Su then joins, opens the feast widget, and claims. The stray second button2 tap goes away, since Lu Su no longer confirms any payment.

The wait before Lu Su's claim needs care. The widget can appear before its state arrives from the server. So I wait for the widget to be on screen and for its label to read "Claim" in the same condition. That also pins down that a feast already opened by the leader shows as claimable to a member who joined after it opened. The build, shop and mines steps that follow stay as they are.

For the invader I'll write a new test modelled on the maze one just above it. Ma Chao gets stage 0 marked played with three stars, so sweeping is allowed. The test goes home, then to the world map, then checkpoint1, and waits for "Yellow Turban Camp". It then taps saodang1Button and waits for the UiInvasion dialog under UI_camera to show its ObjUI. The level label should read "Lv." plus the role's level. The blood label should end in "1100/1100[-]". Challenging should load sanguofx with battle type BT_神秘入侵, and the right side's blood should be 800 and 300, which sums to the 1100 shown. I compare the blood values with Cast and Select, so the file needs System.Linq if it doesn't already have it.

I won't play the fight out, because that is slow and fragile. Instead I'll send the end the way Field sends it: battleEndShenmiruqin with false and the monsters' remaining blood, 103, 500, 101, 0. This is probably pairs of id and blood, leaving 500 of the 1100. Then I assert that the 2011/8 answer reads as a loss, and that no exceptions were raised along the way.

Other code has to follow. The test scenes need an invasion dialog prefab registered under UI/Prefab/UiInvasion. It needs the objects the client looks up: objLeft2 and its labels, a top bar, a formation picker, an effect node, ObjUI starting inactive, and BtnChallenge. The trial server probably also has to produce an invader on sweep and answer 2011/8. Whether it already does still needs a look before I trust the numbers.